Bertha now offers quest B1 through a quest bubble that has no chat attached, but the story test still assumes she arrives with no bubble and goes straight to her sayings. The test should cover the real flow: tapping the bubble starts the quest directly, the bubble then disappears, and tapping Bertha afterwards gives one of her usual sayings.

Right now the test starts the program, adds Bertha on a random kosher cell, runs 2 frames and taps her sprite right away. It expects the text to match one of her two sayings. That only fits a villager with nothing to offer. Once Bertha carries a quest bubble with no chat, the first interaction a player has is with the bubble, not with her sayings. So the test and its name no longer describe what happens. I'm changing the test rather than the game code, because this bubble-without-chat path is the behaviour that needs pinning.

After the 2 frames, the test should tap "TownUIAtlas1,quest_bubble" and assert that QuestManager.QuestActive("B1") is true. No dialogue should come before that. Then it runs 70 frames so the bubble can go away, and checks that "show" no longer contains "_bubble". I'm probably allowing for a dismissal animation there, and the frame count may need a look if that timing changes. Only then does it tap "TownVillagerAtlas1,bertha" and keep the existing check on the sayings. The rest of the test stays as it is.